Opening the app with saved settings can kick off a radar poll that overwrites the saved rain image right away, even though nothing has changed. Starting the activity should only load and display the saved state from the bound service, leaving stored images alone until a real poll is due.

The start test already checks that the saved radar index, checkboxes and the 100x80 image come back through the bound service. What it does not check is whether startup also triggers a fetch. I suspect the start path runs a poll as soon as the service comes up, probably by waking the single poll thread. If so, a freshly downloaded frame can replace rainImage0 before the user has done anything. The intended behaviour is that the poll thread sleeps until its interval elapses and that startup never polls by itself. That change belongs in the service or activity start code, and I still need to check exactly where the immediate poll is triggered.

To pin this down, the test serves IDR402.gif as a 60x60 black radar, so any accidental poll would produce an image with a visibly different width. After launching, it waits briefly with Thread.Sleep(500) to give a stray poll time to run. It then asserts that the image loaded back from rainImage0 is still 100 wide. The wait is a heuristic, not a guarantee, but it should be long enough to catch an immediate poll.